When a student or staff member has an identification document type with no MyBrivoza equivalent (for example "Outro"), sending their data to MyBrivoza fails on that person. Such people should instead be sent and have their type problem recorded in the request log, like other field errors.

When building the request, IdentificationDocument.TypeID comes from GetTipoDocumentoBrivoza(aluno.Id_TipoDocIdent).Value. The lookup returns a nullable, and for unmapped types (probably 9, "Outro") it is null. So .Value throws InvalidOperationException while the student's object is being built. The same pattern exists for staff with pessoal.CodTipoIdentificacao, so I will fix both places. I could skip these people or throw a clearer error. Instead I will use GetValueOrDefault(), which sends 0. The MyBrivoza API then most likely rejects the field, and the rejection goes into EstadoPedidoDescricao together with any other problems, such as a missing photo. That keeps the per-person logging and SIGE handling the same for everyone.

The sending test should give one student Id_TipoDocIdent = 9 and check that their log still has EstadoPedido 3 and no MyBrivozaID. It should also check that the description names IdentificationDocument.TypeID next to CardPhoto. The rest of the batch should still go through. I should still confirm that the API really rejects a TypeID of 0 rather than accepting it silently.